The Technologies sequence in the editor produces a null entry whenever one of the stored technology ids refers to a command that no longer exists. Code that enumerates it then has to guard against nulls or it crashes. I want the sequence to include only commands that resolve. Ids that point at missing commands should be quietly left out. The stored ids themselves stay as they are, so they still serialize and nothing is lost.

Technologies is an iterator. Each of the five nullable ids, Technology1 through Technology5, that has a value is looked up through GameMain.GetInstance().FindCommandById every time the sequence is enumerated. Today the only check is HasValue. If the lookup finds nothing, the result is yielded as is, and an id whose command has been deleted or renamed becomes a null element. FindCommandById probably returns null on a miss; I still need to confirm that, because a throwing lookup would need a different fix. Callers iterating ZXCommand items are unlikely to expect nulls.

The fix is to make each condition both check HasValue and require that the lookup result is a ZXCommand, using a pattern match. Only the matched variable is yielded, so null results drop out and each id is looked up once per pass. Filtering at the call sites, or adding a Where(x => x != null) wrapper, would leave the property contract leaky. Clearing the stale id would change what gets serialized. The ids are untouched: Technologies stays Browsable(false) and ExcludeFromSerialization, and the doc comment should mention the skipping behaviour. A test should set a mix of valid ids, missing ids and null ids, then assert that only the resolvable commands come back, in slot order.